Opening a plain .txt file in Notes does nothing: the text area stays unchanged and no message appears. Saving always writes rich text, even when the user picks the Text File filter, so the .txt file holds RTF markup. Any save or open error is swallowed without a word. Decrypting with an empty password fails instead of giving empty output. The binary converter mangles non-ASCII text and breaks when the input ends with a partial byte. Plain text should round-trip, errors should be reported to the user, and these tools should cope with these inputs.

There are two pairs of save/open handlers, one behind SaveButton/OpenButton and one behind ToolStripSave/ToolStripOpen. They are copies of each other. Open calls TextArea.LoadFile with only a path, and that overload expects RTF. A plain text file therefore throws, and the empty catch block hides the exception, so nothing happens on screen. Save always passes RichTextBoxStreamType.RichText, whatever filter is selected. The comment there still says it saves as rich text.

The dialog already tells me what the user wants through FilterIndex. The first filter is the Text File one, so index 1 should mean PlainText for both LoadFile and SaveFile, and any other index should mean RichText. I could look at the file extension instead. But the filter is the choice the user actually made, and it leaves RTF behaviour unchanged for the other entries. I'll update the save comment to match. In both catch blocks I'll show ex.Message through Interaction.MsgBox with MsgBoxStyle.Critical, because hiding failures is how the open bug stayed invisible. All four handlers need the same edit.

For decryption, the password goes through GetIntegerFromPassword to give AddThis, and each character's Asc value is divided by it as a double. When AddThis is zero, as it presumably is for an empty password, the result is Infinity or NaN. The checked cast to int then throws. I'll return right after TextBoxX3 is cleared, so the output is simply empty. That matches the idea that there is nothing to decrypt with.

Text-to-binary uses Encoding.ASCII, which replaces every non-ASCII character with '?'. Binary-to-text decodes the same way, so accented text cannot round-trip. I'll use UTF8 for both directions. Plain ASCII gives the same bytes as before, so existing output does not change. A stray byte sequence that isn't valid UTF8 will decode to replacement characters, which is acceptable for hand-typed binary.

The length calculation in binary-to-text is wrong. It uses Math.Round(source.Length / 8.0 - 1.0) + 1. With 20 digits that is Round(1.5), which banker's rounding makes 2, so it allocates 3 bytes. Substring(16, 8) then runs past the end of the string. With 4 digits it is Round(-0.5), which is 0, giving one byte and the same overrun. Math.Floor gives 2 and 0, so the digits left over after the last full byte are dropped. Empty input still comes out as zero bytes. Dropping the partial byte seems better than padding it, because padding would invent a value the user never typed.

Tests should cover the following. "01001000 01101001 0010" converts to "Hi" without an exception. Clearing TextBoxX1 and clicking ButtonX2 leaves TextBoxX3 empty. For both save/open pairs, saving to a .txt path with the first filter and reopening it gives back the text. A file written with File.WriteAllText that contains backslashes and braces, such as a Windows path and {1}, opens exactly as written. If it were parsed as RTF, those characters would be lost or rejected. The existing save/open test uses an .rtf name, so it should change to .txt to exercise the plain text path.